When a saved call is re-transcribed for only one channel (microphone or loopback), the utterances of the other channel should stay as they are. Today the store keeps the wrong ones. It keeps the utterances of the channel being re-recognized and drops the untouched channel's lines. After a single-channel re-transcription, the call then loses the other speaker's text and may duplicate the re-recognized side.

In the SessionStore code that prepares a re-transcription, when `targetChannel` isn't `Both` I map it to an `AudioChannelKind`. I then select that channel's utterances for the session, ordered by start_ms and seq, into the `preserved` list of `PreservedUtterance`. The mapping is the problem. `Loopback` maps to `AudioChannelKind.Loopback`, so the preserved rows are exactly the ones about to be recognized again. The channel we are not touching is the one whose lines must survive. I'll invert the mapping: a `Loopback` target keeps `Microphone`, and anything else (the `Microphone` case) keeps `Loopback`. I'll rename the variable to `keptChannel` and add a short comment so nobody "fixes" it back. The same value feeds both the `$channel` parameter and the channel stamped on each preserved utterance, so both need the new variable.

The `Both` case stays as it is and preserves nothing. I should still check how the caller uses `preserved` after this, probably merging it with the new results. A test should re-transcribe one channel of a stored two-channel call. It should confirm that the other channel's utterances come back unchanged with their own channel kind, and that the target channel holds only the fresh results.